The BRINEZO flow for turning a specific shipping order into a shipment has nowhere to read the order's detail lines from the database. It needs the order's live lines only, leaving out any line whose order status is cancelled or closed, so that later steps work on what is actually still open.

The class holds an orderDetailList of v_shipping_detail_list behind a property with a setter, and SHIPPING_ORDER_ID and a repository are at hand. I'm adding a small private loader that queries v_shipping_detail_list by SHIPPING_ORDER_ID and excludes ORDER_STATUS_SC values of CommonStatus.Cancelled and CommonStatus.Closed. That matches how the wave stock-up code filters the same view by an invalid-status array, so the rule reads the same across modules. The extra true argument to GetByQueryAsync probably means a no-tracking read; it is worth confirming.

I'm calling .Result synchronously because the surrounding members are synchronous. It could deadlock under a synchronization context, so the callers still need a look. A test should check that cancelled and closed lines are dropped, that other statuses stay, and that an order whose lines are all invalid gives an empty list, not null.